In this designtime metadata class, local variables carry generic names like `text` that say nothing about what they hold. This makes `hasAlternativeName` and `ToString` harder to read and review. The locals should be named for their contents, and behaviour must stay exactly the same.

`hasAlternativeName` reads the "ALTERNATIVE_NAME" field from `metaData` into a local named `text`. It returns true only when that value is non-null and has length greater than zero. `ToString` stores `getName()` in another `text` and returns it when it is non-null, otherwise `base.ToString()`. The logic is fine. The problem is only that `text` hides what each value means. The same cleanup is happening in sibling classes such as the member access mode lookup and the selector code, so I want consistent naming here too.

I'll rename the first local to `alternativeName` and the second to `name`. I'm not restructuring anything, for example collapsing the early returns, because this is a pure readability change and I don't want to risk changing behaviour. The edge cases stay the same: null and empty string both mean "no alternative name", and a null name still falls back to the base string. Existing tests should pass unchanged. If I add a test, it should pin null, empty and non-empty alternative names, and a null versus non-null name for `ToString`.